The up/down/hover button gets stuck in its pressed state and misbehaves over time. Hovering over it does not end a press, so visuals never return to normal on hover. When the button is disabled, it subscribes to release events again instead of detaching from them, so stale handlers pile up. Resetting the pressed state leaves it marked pressed. The button should return cleanly to its unpressed state and leave no handlers attached after teardown.

In the setup path that wires HandleRelease, the code does `HoverOverEvent -= HandlePressEnd`. That removes a handler that was never added, so hovering never ends a press. It should be `+=`, which matches the SubscribeHoverOut call right next to it. The two teardown paths have the opposite problem. Beside UnsubscribeDown and UnregisterDown, they call SubscribeRelease with HandleReleaseEvent5 and HandleReleaseEvent6 when useOnReleaseInsteadOfOnUp is set. Teardown therefore adds release handlers instead of removing them, and each enable/disable cycle leaves another copy attached. I'll detach them with `OnReleaseEvent -=` directly. I'm not aware of an UnsubscribeRelease helper, so that is probably the simplest form. It relies on delegate equality for `new Action(this.Handler)`, which holds for the same target and method.

The reset branch also has a bug. The isPressed2 branch runs only when isPressed2 is already true and then sets it to true again, and the else branch sets isPressed to true, each before UpdateInvertedStateObjects or RefreshPressedVisuals and StateChanged. So the isPressed2 branch changes nothing, and listeners are told about a state change that never happened. Both flags should be set to false. The branch structure stays as it is.

A test should check three things. Hovering after a press clears the pressed visuals. Disabling and re-enabling several times with useOnReleaseInsteadOfOnUp set calls the release handler exactly once per release. After a reset, isPressed and isPressed2 are false and StateChanged reports the unpressed state.